In the form-duplication code of the services layer, the local variable that holds the copied form element is called `elementEtoiles`. The name is unclear and says nothing about what the variable holds, which is the element rebuilt under the duplicated identifier. This makes the duplication loop harder to read and review, and the nearby comment refers to the same odd name. Please give it a clear English name that says it is the duplicated element. The duplication behaviour must stay exactly the same.

Inside the duplication loop, each stored element is rebuilt as a new `CeretraceFormElementEntity` under `calnorexIdBeforeDuplication.Value`. That new entity is inserted with `InsertOrReplaceItemAsync`, and its `Id` and `CalnorexId` go into each new `CeretraceFormElementItemEntity`. Afterwards its `DefaultValue` is set from `GetCeretraceElementDefaultValueToSave(element)` and it is written again with `UpdateItemAsync`. The local holding all of this is named `elementEtoiles`, and what that name means is unclear. Next to `element` (the source) and `elementFounded`, a reader cannot tell which object is the copy.

I am renaming it to `duplicatedElement`, which matches the surrounding comments that speak of the duplicated identifier and the copied element. This is a pure rename. The constructor arguments, the order of the insert, item creation, default-value assignment and update all stay the same, and so does how `transactionElementsSuccess` is accumulated. The comment explaining why the default value is set after insertion mentions the variable by name, so it must change too, or it will point at a name that no longer exists. I'll leave `itemEnregistrement` and `itemOrigine` alone to keep this change focused, though they could be looked at later.

Other small readability cleanups in the view models go alongside this. None of it should change behaviour, so the existing duplication tests should still pass unchanged. The key thing is that a duplicated form still gets its items attached to the new element's `Id` and still ends up with the right `DefaultValue`.